The pub test file still carries J14 and J15 labels in its header and in the comments on its test attributes. These codes mean nothing to someone reading the tests. The comments should describe what is being tested in plain words only, so the file stays readable by itself.

The file opens with a header comment that starts with "J14-J15:" before describing cars, delivery, districts and pubs. Three [Fact] attributes carry trailing comments too. Two of them are only "J14" or "J15". The third is "J15: a district with a rival shows its line". Nothing in the test code uses these codes. They probably point to an outside numbering scheme that a reader can't look up from here, so they only add noise.

I'll drop the prefix from the header and capitalise the sentence that remains. Where the comment is nothing but a code, I'll delete it and leave a bare [Fact]. Where descriptive text follows the code, I'll keep that text and drop only the code. The brewery, staff and campaign test files carry other J-codes (J8-J13 and J19-J22), so they need the same cleanup, and I'll grep the rest of the project for any left over. Only comments change, so the tests' behaviour stays the same, and nothing new needs testing beyond the suite still compiling and passing.